In the Bluetooth controller's set-date-time code, the local variable names don't match the values they hold. The one called "month" holds the hour, "seconds" holds the year's high byte, and so on. The comment above the frame is accurate, but the code contradicts it, so anyone reading it is misled about what gets sent. Please make the code read correctly. The bytes sent to the device must stay exactly the same.

Right now the date block builds each byte but the zero byte from DateTime.Now and then lists them in the frame. The values and their order are correct, and the comment states them: SetDateTimeByte, the year's high then low byte, month, day, hour, minute, a zero byte, then SecurityByte. The names are the problem. yearlow holds a literal zero, yearhigh holds the minute, month holds the hour, hour holds the month, minutes holds the year's low byte, and seconds holds the year's high byte. That mismatch invites someone to "fix" the list order and break the wire format. I want each name to describe its value. That means zeroByte, minute, hour, day, month, yearLow and yearHigh, with the list initializer reordered to use the new names in the same positions.

The other option is to keep the old names and move the values behind them. That would actually change the frame the device receives, which isn't wanted here. So this is a rename only. The device should see the same nine bytes as before. The important check is that each entry maps to the same expression: Year[1], Year[0], Month, Day, Hour, Minute, then zero. A test that builds the frame for a fixed time should assert the exact byte sequence. If the time source can be injected, that test can pin the order down.